In the G3 ribbon UI, clicking the "ViewCompiler" button (button2) or the "AbortAcq" button (button29) does nothing. The other ribbon buttons run their tagged actions. These two should respond too, so users can open the compiler view and abort an acquisition from the ribbon.

Both buttons are set up in the designer-generated InitializeComponent with a Tag ("ViewCompiler" and "AbortAcq"), resources, and TextUnderImage layout. Neither has anything attached to its Activate event, so clicking them is silently ignored. The form already has a shared item_Activate handler. It probably dispatches on the sender's Tag, and the buttons next to these seem to use it. The fix is to subscribe button2.Activate and button29.Activate to item_Activate, not to write separate click handlers. That keeps all dispatch in one place and matches how the rest of the ribbon is wired.

I still need to check that item_Activate actually handles the "ViewCompiler" and "AbortAcq" tags. If it doesn't, the click will now reach it but fall through to whatever it does with unknown tags. A test should confirm that activating each button reaches the action for its tag exactly once.